The LINQ to SQL mapping for dbo.Fact_InoutPtypeSerial does not support normal write use. No member is marked as the primary key, so the data context treats rows as having no identity. That means tracked rows cannot be attached, updated or deleted. InKtypeTime, OutKtypeTime and PostTime have getters only, so code cannot assign them, and an insert always sends null for them. I want this entity to support full insert, update and delete through the data context, and the three date columns to be settable from code.

Today Fact_InoutPtypeSerial has no member with IsPrimaryKey set. LINQ to SQL therefore treats the type as having no identity, so it can be queried but not attached, updated or deleted as a tracked row. ID is declared with IsDbGenerated, the "Decimal(10,0) NOT NULL IDENTITY" DbType and AutoSync.Always. The comment on it says the value is read back after every insert and update. InKtypeTime, OutKtypeTime and PostTime carry column attributes with a Storage field, so materialization fills them directly. Each has only a getter, though, so application code has no way to give them a value, and an insert sends the field default of null.

The missing identity is the root cause of the update and delete gap. ID is already the database identity column, so it is the obvious key. I am marking it IsPrimaryKey rather than creating a composite key out of other columns. The other columns are probably not guaranteed unique, and a key the database does not enforce would let change tracking match the wrong rows. Once ID is the key, AutoSync.Always is no longer the right setting: an identity value does not change on update, so reading it back after updates is wasted work. I am switching to AutoSync.OnInsert and updating the doc comment to say the value is read back after insert only. Any value set before SubmitChanges is still replaced on insert.

For the three DateTime properties I am adding setters. Each one compares against the backing field and assigns only when the value differs, matching the guard style used elsewhere in the file. The class is a plain class. I have not confirmed whether it takes part in change notification. If it doesn't, LINQ to SQL will detect changes by comparing against the original snapshot, which still works. It is still worth checking whether other properties in this class raise PropertyChanging or PropertyChanged, so the new setters stay consistent with them. The comments describing the missing key and the read-only properties become false, so I am dropping them.

Nullable comparison with != treats null against null as equal and null against a value as different, so clearing a date back to null is handled correctly. Marking ID as the key does not change the database schema, only the mapping. Any code that already relies on the table being read-only should keep working.

A test should insert a row through a DataContext and check that ID is populated afterwards. It should then update InKtypeTime, OutKtypeTime and PostTime on the tracked entity, submit, and confirm the new values persist. Finally it should attach or delete a row by ID and confirm that succeeds without the error LINQ to SQL raises for key-less entities.